Tapping a loot card that isn't next to the hero does nothing, but it still uses up a turn and plays no feedback. It should be refused the same way a far Normal card is, with the miss sound and no turn spent. Players shouldn't lose turns to taps that do nothing.

Right now the tap handler in Stage sends a Loot-state card to OnLootContact. That method returns silently when the hero offset is not a unit step. Control then falls through to the achievement unlock and AddTurn, so the far tap counts as a move. The comment there even says any tap in another state reaches AddTurn. I'll have OnLootContact return a bool: false for the far case, true after the card is collected and the cells move. The caller can then play GVar.Sound.PlayMiss and return early. I prefer this to repeating the IsUnit check in the caller because the distance rule stays in one place. The comments on the method and on AddTurn need updating to match.

In the MainSceneTests miss test, I'll add a card placed as a Blocker at -2 and switch it to the Loot state. This mimics a blocker whose count ran out and became ground. Tapping it should leave Turn at 1 and raise the "Sounds/miss" count from 2 to 3.